The email notification code in the host app no longer builds. The configuration and settings now use Email_-prefixed names, such as Email_Enabled, Email_SMTPServerName and Email_ToAddress. Logging is now called directly as Log rather than through LogWriter. The email sender should read the renamed settings and use the current logging call, so that notifications keep working and failures are still logged.

Today EmailSender reads App.Configuration.EmailEnabled for IsEnabled. When it builds the MailJob it reads EmailServer, EmailFromAddress, EmailRecipient and EmailSubject, and both of its exception handlers call LogWriter.Log. The settings appear to have been renamed throughout the project. The options form now reads and writes My.Settings.Email_Enabled, Email_SMTPServerName, Email_FromAddress, Email_ToAddress and Email_Subject. Other classes such as DBManager2 now call Log(LogLevel…) without the LogWriter qualifier. So this file is probably the one still on the old names. I map each old property to its new counterpart: server to Email_SMTPServerName, recipient to Email_ToAddress. Then I switch the two log calls to Log and leave the format strings as they are.

Nothing about behaviour should change. Values are still captured when the job is queued, the work still goes to ThreadPool, and the True/False return stays the same. I still need to confirm that App.Configuration really exposes the Email_ names and that Log is reachable from this file. A test should check that a queued job carries the configured server, from address, to address and subject, and that IsEnabled follows Email_Enabled.